The actor layer no longer compiles against the control and parameter-set libraries, which now ship under the Hnc names in place of the old Talretec ones. Every reference to the old controls, widgets, container types and parameter-set module types fails to resolve, so no command can run. The actors should build and behave exactly as before against the renamed libraries. Dialog-style actors also return bare integers from their modify step to mean "cancel" or "go on and execute". Those two outcomes should have readable names that subclasses can return in place of magic numbers.

The base actor handles the whole command lifecycle. Run builds a parameter set only when Action is not null and HslActionManager reports that ActionId takes parameters. It then calls OnPreGetDefault and GetDefault, and after that Modify and Execute. Actions with no parameters get null. After running, it moves focus back to the workspace when the widget has IsFocusToMain set, by looking up the enclosing WorkspacePanelImpl. It also moves focus back when the sender is a Check widget inside a check or radio strip or gallery. All of this refers to the Talretec.Controls namespaces and to TalretecParameterSetModule.TalretecAction and TalretecParameterSet. Those libraries now come under the Hnc names, so the types no longer resolve.

The fix itself is a rename. The using directives move to Hnc.Controls, Hnc.Controls.Views and Hnc.Controls.Native. The fully qualified references move to the Hnc equivalents: Util.FindParent, Widgets.Check and the ContainerType values. Action and every GetDefault, Modify, Execute, OnGetDefault, OnModify, OnExecute and OnPreGetDefault signature change to HncParameterSetModule.HncAction and HncParameterSet. One option would be to alias the old names to the new ones, to keep the edits small. I would rather not. Subclasses override these virtuals with the same parameter types, and aliasing would leave two names for one type across the actor code. The frame actor, the user catalog actor and the updaters all need the same pass. I can't assume the mapping is always one-to-one. Views.IView, for example, becomes Hnc.Controls.IView. The value from GetUInt also now needs an explicit cast to int where it used to be assigned straight into an int. So each use has to be checked against the new assembly instead of replaced by search-and-replace.

The using Hsl.ViewController directive probably has nothing left that depends on it in this file. I'll drop it and let the compiler tell me if I'm wrong. In the other actors, several Talretec usings (Office.UI, Runtime, Document, Drawing, Std and similar) also look unused. Removing them is better than guessing at Hnc counterparts that may not exist.

While I'm in this class, I want to name the OnModify outcomes. The default OnModify returns 1. Dialog-driven subclasses return either a cancel value or a proceed value as raw integers. I'll add a nested public enum on the base actor, with NONE equal to 0 meaning cancel the run and CLOSE equal to 1 meaning go on to execute. Its values match the existing integers, so Modify keeps returning int and no override signature has to change. Subclasses can return the named value cast to int. A separate top-level type or constants class would also work. But nesting it keeps it next to OnModify, where its meaning is documented, and existing callers are not forced to switch. Whether Run treats exactly zero as cancel and everything else as proceed still needs a look, so that the comment I write matches the real check.

Edge cases need care. Null Action, an action with no parameters, and a null args.Sender must keep their current paths. OnGetDefault and OnExecute still assume Action is not null, and Run is the only guard. The focus logic must still test IsKeyboardFocusWithin on the panel it finds. It must also keep the same four container types that trigger backWorkspace.

For verification, the main check is that the whole actor project compiles against the Hnc assemblies with no leftover Talretec references. Beyond that, I'd test that an action with parameters goes through GetDefault, Modify and Execute with a non-null set. An action without parameters should get null. An OnModify that returns the cancel value should stop before Execute, and one that returns the close value should reach Execute. A Check sender in a radio gallery should still send focus back to the workspace.